Assets disappear from the balance list as soon as either the wallet balance or the available balance hits zero. This hides assets that still hold funds, for example when the whole balance is locked in orders. An asset should stay listed until both balances are zero. Lookups and queries should also reflect the authoritative asset state.

In the update path, any asset other than the All and Pnl aggregate rows is dropped when WalletBalance == 0 or AvailableBalance == 0. So an asset whose available balance is zero while its wallet balance is not, as when funds are reserved, gets scheduled for UI removal through the TryRemove path even though it still holds value. The fix is to require both balances to be exactly zero before dropping the asset. I'll update the comment to match. Added-then-removed in the same call still happens for a new asset whose balances are both zero. The All and Pnl exemption stays as it is.

The read helpers also change. The FirstOrDefault lookup and the func query currently run against _mainObservableCollection, whose UI-side updates are scheduled rather than immediate. I'll read _assetsMap.Values under the read lock instead, so callers see the same state the removal logic uses. Probably the UI collection can lag behind the map, and reading the map avoids that. Ordering of results may differ from the collection, which is worth a look at any caller that depends on it.

Tests should check three cases. An asset with zero available but nonzero wallet balance stays. An asset with nonzero available but zero wallet balance stays. An asset with both balances zero is removed. Lookups should return a just-updated asset.